Under Mono, a filter drop-down list runs its condition check and its validated action even when it is disabled, for example while the form is closing, or while it is being removed when all filters are cleared. This can pop up unwanted message boxes, such as after "Modify the selected PN", where the user should see only the result message. Only lists the user can actually reach should be validated.

Right now the Validated handler on m_DropDownList always calls SetCondition() and then m_ActValidated(). Mono fires Validated in cases that WinForms on .NET probably does not: on a list that has been disabled while the form closes, and on a list being detached from its parent during ManageFilter.ClearAllFilter. In those cases the condition is rebuilt and the callback runs against a control the user cannot touch. That likely causes extra boxes to appear.

I'll guard the handler with a check that the control is Enabled and that Parent is not null. I am not unsubscribing during removal, because that would need changes in every caller. The SelectedIndexChanged and Enter paths stay as they are. A test should check that after "Update" on a PN, the messages seen are exactly one, the "has been updated" one. I will tighten the PN-02 assertion to a single message to pin this down.